The test print from the printer settings does not work under Mono. The program can end when the test page is sent, and text on Mono printouts lands too far right and down, ending up off the page. The test page should print like every other printout, with text placed where the layout puts it, and without bringing the program down.

Today the test print in clsSetting sets a StandardPrintController on Dokumen and calls Print directly. That skips the shared printing path the other printouts now go through, CetakDokumen in mdlCetak, which under Mono swaps in a controller that corrects Mono's point-based text placement. So I route the test print through CetakDokumen instead of calling Print. Setting the controller first is harmless, because CetakDokumen replaces it only when running on Mono. I also declare Dokumen with New, so the document exists when it is used and isn't a null WithEvents field.

The crash comes from Dokumen_PrintPage wrapping e.Graphics in Using. That disposes a Graphics the print job still needs to end the page, and under Mono that ends the program. The Graphics belongs to the controller, so I hold it with With and only dispose the font and brush I create. A test should check three things under Mono: the test page prints without ending the program, the text appears at the top-left, and printing elsewhere still works.